Several data-access classes in Ixmezo.Datos.Async.Sistema name their entity parameters after unrelated entities. The CentroCosto Agregar and Modificar methods take a parameter called banco, and sibling classes for CategoriaCheque, TipoProveedor, SustentoTributario and TipoPersona call theirs provincia. The summary comments have to explain the mismatch. Anyone reading or calling these methods is misled about what they receive. Each parameter should be named after the type it actually holds, and the comments should stop apologising for the names. Stored-procedure calls and return values must stay exactly as they are.

Today, Agregar(CentroCosto banco) builds three MySqlParameter values, "_Codigo", "_Nombre" and "_Estado", from the argument's properties. It then returns the int from servicios.Insert("spCentrosCostoAgregar", banco, ...). Modificar(CentroCosto banco) does the same plus "_CentroCostoId" and calls servicios.Update("spCentrosCostoModificar", ...). The logic is fine. Only the name banco is wrong, probably carried over from a bank class that served as a template. It is misleading enough that the Agregar summary spells out that the argument is really a CentroCosto.

I want to rename the parameter to centroCosto in both methods and update every use inside them. That includes the entity passed as the second argument to Insert and Update. I also want to trim the Agregar summary to say only that code, name and Estado are sent. The alternative of keeping banco and improving the comment only documents the confusion, so renaming is the better fix. I am keeping the rename to the parameter itself. The local _bancoId holder of "_CentroCostoId" keeps its name for now, because renaming it is a separate cleanup. The same rename goes into the other Sistema classes that use provincia: CategoriaCheque, TipoProveedor, SustentoTributario and TipoPersona. The TipoPersona summary loses its explanation of the old name as well.

The one way a rename can break callers in C# is a named argument such as banco: at a call site. I still need to search for any callers written that way and update them. Positional callers are unaffected. A test should pin down that Agregar still passes "_Codigo", "_Nombre" and "_Estado" with the entity's values to spCentrosCostoAgregar and returns Insert's result. It should also check that Modificar still sends "_CentroCostoId" and the three other values to spCentrosCostoModificar.